Building a request's query string now drags in the courseware editor's application and window types on every call, even when the caller does not ask for the global user, version, subject and section fields. Code that only needs its own fields, such as the shared book-center download code, therefore depends on the editor app being loadable. Requests without the global fields should build without touching those types, and requests with them should produce the same string as today.

Today the string-building method appends personid, versioncode, subjectid and studysection inline under `if (isAll)`. It reads `CoursewareEditorApp.ShowUser.UserID`, `Version`, `SubjectID` and `Section`, and also takes `System.Windows.Application.Current` into an unused `shower` local. Because these references sit in the method body, compiling the method probably resolves `CoursewareEditorApp` and whatever it pulls in, whether or not `isAll` is true. A caller that passes only `data` still pays that cost and needs the editor assembly to resolve. That matters more now that the bookstore code is moving onto the shared BookCenter network and data types and dropping its `WpfApp` using.

I'll move exactly those lines into a small static helper and call it from the `isAll` branch. The type references then live only in a method that runs when the global fields are wanted. I'm not reworking the callers or passing the values in as parameters. That would touch every call site, and the split is enough to isolate the dependency. I'm keeping the four fields, their order, the `{0}` formats and the UTF-8 `HttpUtility.UrlEncode` exactly as they are, so the `isAll` output doesn't change, including personid having no leading `&`. Whether the JIT could inline the helper and undo the split still needs a look. A test should build the string with `isAll` false where the editor app isn't set up and check that it succeeds. It should also check that the `isAll` true output is byte-for-byte what it was before.